In updateProperties, the local variables that hold the property descriptors for grace_period and retrigger have misleading names, isCributSizeProp and isfdp. They suggest properties this class does not deal with and make the visibility logic hard to follow. Give them names that match the properties they refer to, and leave behaviour unchanged.

updateProperties looks up the PropertyDescriptor for "grace_period" and for "retrigger". For each one it takes the BrowsableAttribute and sets its private browsable field through reflection to _use_grace_time, so both properties show or hide together in the grid. The descriptor locals are named isCributSizeProp and isfdp. Those names are unclear and do not match what the variables hold. A reader has to check the string key to find out which property is being toggled. I'll rename them gracePeriodProp and retriggerProp so each name matches its key.

This is a rename only. The lookups, the casts, the reflection through commonDefs.BrowsableField and the value written stay the same. I'm leaving attrs, attrs2 and attribField as they are because they are already readable enough, and changing them would widen the edit for little gain. The same cleanup is going into another component, where a local named bla holding a BrowsableAttribute becomes browsable. Behaviour does not change, so no new test is needed. Any existing check that grace_period and retrigger follow _use_grace_time should still pass.